The text labels in our list cells (trump, equipment, character, mission and raid-chip detail cells) no longer match the label component's interface. That component now exposes its string content as `Text`, in the same PascalCase style as the `FontColor` these cells already use. Every cell that still reads or writes the lowercase `text` member breaks the build or bypasses the component's intended setter. The trump detail cell needs to set and log its name, level, skill power, skill type, area-of-effect and price labels through the current interface, without changing what it displays.

Right now TrumpDetailCell's data-binding method casts the incoming object to Trump and assigns `name.text`, `level.text`, `price.text`, and conditionally `skillPower.text`, `skillType.text` and `aoe.text`. The logging methods, cellClicked, OnSelected, OnUnselected, OnSelectForbided and OnKicked, build their messages from `name.text`. On the very next line after the name assignment, the same field is given `name.FontColor`. That suggests these labels are a custom wrapper whose API uses PascalCase properties, and that the lowercase `text` member is the stale part.

The fix is mechanical: every `.text` access on these label fields becomes `.Text`. I considered adding a lowercase forwarding property to the label class to avoid touching call sites. That would leave two names for one thing and hide which path is current, so I'd rather update the callers. The same rename applies in MissionCell, EquipDetailCell, CharacterDetailCell and RaidChipDetaiCell. Other label users in the project probably need it too, and I'll search for remaining `.text` accesses on this label type before building.

Behaviour must stay identical. The strings are unchanged: the concatenations with `""`, the `Localization.Localize` calls, and the "(" + skillAddDesc + ")" suffix for passive skills. The null guards on skillPower, skillType and aoe stay as they are. One odd existing detail is untouched: when skillType is PASSIVE and skillAddDesc is null, no text is assigned at all. OnUnselected also logs " OnSelected", a copy-paste quirk that is outside this rename. I need to be careful to change only the label fields. `rareSp.spriteName` and `checkSprite.enabled` are not labels and keep their members.

For verification, compilation is the main check, because any missed `.text` on the wrapper type will fail if the lowercase member is truly gone. Beyond that, I want a test that binds a Trump instance to the cell and asserts what shows. Name, level, price and skill power should show their values. Skill type should be localized, with the parenthesized description for passives. The name color should still come from Common.getTextColor.